The shared helper that every studio dialog uses to build its data tables is named the same as the WPF layout panel Grid. Dialogs that call it unqualified, such as the drama and smart mix windows, read as if they create a layout grid, and the name can collide with System.Windows.Controls.Grid. I want the helper renamed to something that clearly means "data table", with every dialog updated to the new name. The option-loading calls in the mix and extraction dialogs should also state the options type they build. The dialogs must look and behave exactly as they do now.

Today each dialog declares its DataGrid fields through StudioDialog.Grid(height): here the source, result, capacity, issue, caption and pick grids, and in other dialogs the sentence, plan, evidence, pairs, windows and similar tables. DramaMixDialog and SmartMixDialog call it as plain Grid(...), probably because the helper is inherited or imported statically. In a WPF file that also uses System.Windows.Controls, a bare Grid(170) next to the Grid panel type is hard to read, and it can clash whenever a class needs the panel type as well. A name that says what the helper returns, a styled data table, removes that confusion. Only the name changes. Each call keeps its height argument, and SmartMixDialog keeps calling the parameterless form.

The rename is mechanical but goes wide. The helper's definition has to change together with every caller, including dialogs I am not editing directly. I still need to search the whole project for any remaining Grid( calls that mean the helper, and take care not to touch real uses of the Grid panel type. I will not keep the old name as an alias, because that would leave the confusion in place.

While I am in VideoMixDialog, and likewise in ContentExtractDialog, I also make the LoadOptions factory explicit: new VideoMixOptions() and new ContentExtractOptions() instead of a bare new(). A target-typed new inside a lambda has no natural type, so it depends on LoadOptions giving the lambda a concrete return type. Naming the type removes that dependency. There is no runtime behaviour to test. The check is that the solution builds, that no caller still refers to the old name, and that each dialog still shows its tables at the heights it asks for.